The universal mapper has several problems. Progress reporting gives the final document count for every document instead of a running count. The optional last two subfields of an MT940 `:61:` line (the account-owner reference and the bank reference) cannot be mapped. A OneC target written under the Russian culture can format numbers with a comma decimal separator. When array items are validated from an XML source, the errors do not say which item failed. Each of these produces wrong or unusable output, so each one needs correct behaviour and a test that pins it down.

I'm working in the universal mapper tests. For the 1C text source with two documents, the progress assertion currently expects the callback to receive 2 and then 2. That looks like the mapper reports the total count each time it finishes a document. A caller that draws a progress bar needs "documents done so far", so the expectation I want is 1 and then 2. The mapper probably has to report its running counter instead of the final count. The test just flips the expected sequence.

The MT940 test already parses `:61:2403010301C1500,00NTRFREF101//B1`. The schema only maps subfields 1, 3 and 5: date, mark and amount. The reference before `//` and the text after it are subfields 7 and 8. I'll add `owner` and `bank` properties with paths `4:61[*]:7` and `4:61[*]:8` to the schema. The expected JSON then gains REF101/B1 for the first line and REF102/B2 for the second. The parser probably either stops before these trailing subfields or merges them, so the `:61:` splitting needs a look. The `//` separator is the edge case: the owner reference must stop there, and the bank reference must take the rest of the line. When the bank reference is absent, it should probably come out empty rather than break the line.

In the Excel-to-1C test, the total sits below a one-row `$Rows[*]` template that expands into three rows, so everything under it moves down by two. The current setup puts the total far below, at template row 8. I want the fixed cell close to the table, at template row 5, which becomes sheet index 6 after the shift. This checks that the shift is applied correctly to a cell just past the repeated block, not only to one far away. The schema path changes to `1:B5` and the comment changes to match. The expected output stays "Итого=1523.5".

The OneC target worries me most in production. If numbers go through culture-sensitive formatting, a Russian host writes "12345,67". Banks' 1C importers expect a dot. The fix is to format numbers with the invariant culture when writing 1C text. Passing the culture explicitly at the point of writing is better than changing the thread culture around the mapper. Other culture-sensitive spots in the writers probably deserve a look as well. The test switches to "ru" through `LocalizerHelper.SetCulture` and maps `{"sum": 12345.67}` to a single `Сумма` field. It asserts exactly "Сумма=12345.67". It saves only `CurrentCulture` and, in a finally block, sets both `CurrentCulture` and `CurrentUICulture` to that saved value.

For XML arrays, a pattern violation inside item properties should be keyed by the item's position. The test uses three `Ntry` elements with amounts 1.5, 2 and 3.5 against `^\d+$`. The expected keys are "$.entries[1]entry.amount" and "$.entries[3]entry.amount". These keys are 1-based and include the `itemElementName`. This pins three things: the passing middle item produces nothing, errors from different items don't collapse into one key, and the key order follows the document order. The XML reader probably builds the error path without the index it already tracks for the value, so that path construction needs to change.

Nearby, the localization helper test should use the real factory from `AddLocalization()` rather than a fake. That way it proves the shipped resources are actually read in the chosen culture, for example "Database" for en and "База данных" as the fallback. A DocumentStatus check in the same spirit should make sure every member has a description.